The gauge codebase is cluttered with explicit casts that the compiler does not need. Examples are `(BaseViewable)` before reaching `RelatedGauge`, `(IHitTestTarget)` and `(IColorable)` on arguments that already have a fitting type, and `(string) null`. These casts make the code harder to read and hide the real types. Remove them while keeping behaviour unchanged, including which overload each call resolves to.

In the dot-matrix digit set, the constructor reaches the graphics cache by casting `this.font.Appearance` to `BaseViewable` before it reads `RelatedGauge`. `CreateDot` passes `this.appearance` to the `BorderMaskTreeItem` constructor with explicit `(IHitTestTarget)` and `(IColorable)` casts. The segment character source and the angle resolver use the same patterns. Dropping the casts only compiles if the appearance type exposes `RelatedGauge` through inheritance and implements both interfaces, which is probably the case. I will confirm the compiler accepts each site rather than assume it.

The main risk is overload resolution. If `BorderMaskTreeItem` has several constructors, removing an interface cast could pick a different one or make the call ambiguous. The same applies to `Serialize` calls where `(Enum)` or `(string) null` steers the choice. I will check each call site for this, and `null` arguments deserve the closest look. This is a cleanup with no behaviour change, so the existing rendering and serialization tests should pass as they are. A test that round-trips persisted enums and draws digital characters would pin that down.